The recognition enums, such as RecognitionSource, ValiditySource and ValidityState, have several names for the same value, in mixed spellings like NONE, MANUAL, User and UserInput. Exports that write an enum value as text can show whichever alias the runtime picks, so the output is unpredictable. Each value should have one clearly named member, and every caller, including the supplier completion form, should use that name.

The supplier completion control checks `RecognitionSource.NONE` in three places. The IBAN branch reports "IBAN wurde nicht erkannt!" and sets `ColorsForCompletion.Wrong`. The condition that decides whether a field value counts unless alternatives have values uses it. So does `RecEqualsDatabaseValue`, which returns false for unrecognized fields. The problem is in the enum, not here. RecognitionSource has several names for value 0, so `ToString()` in the quality-assurance export gives an unpredictable label, and the test currently has to read `SenderTraining.ToString()` back at runtime instead of asserting a fixed string. Once the enum has one name per value, the upper-case alias goes away, and this file has to use `RecognitionSource.None` or it will not compile.

I only switch these three references to `None`. Nothing here should change behaviour, provided `None` has the same numeric value `NONE` had. That still needs a look, because if the two were different members, unrecognized IBANs and fields would be classified differently. The other callers need the same treatment: MANUAL becomes Manual, User and UserInput become InputScreen, RecognitionResult becomes Merged, and ValiditySource.Undefined becomes Unknown. The export test should assert the literal labels "SenderTraining" and "Unknown".